The main dashboard window does not build or bind correctly. It imports the logger from the wrong namespace, and the badge activity grid points at a table the dataset does not use. The window needs to compile and show badge hours, so the Options menu can be tested.

In its constructor, frmMain creates a dsRenroVo, binds gcBadgeActivity to it, and sets the DataMember to "ObservationLog". The grid is meant to show badge activity, so the table it wants is probably "BadgeHours". I will check that the dataset actually defines that table before I rename it. The file also imports the logger from NorthernApex.Logger, but the logger now lives under RenleTro.Logger. Only the import changes here; the other NorthernApex imports stay as they are.

The password check compares frm.ShowDialog() with Windows.Forms.DialogResult.OK. That partial name relies on namespace lookup, and inside the project's namespace it probably becomes ambiguous or resolves wrongly. I will write System.Windows.Forms.DialogResult.OK in full. I will leave the comparison itself and the rest of the password check as they are.

The new UI tests open frmMain and click mnuOptions. They should confirm three outcomes: Cancel on the password prompt opens nothing, the right password opens Options with its pages enabled, and a wrong password shows "Invalid password, please try again." before Options opens with its pages disabled.